When rearranging the layout, I select a trigger's pressure control (by releasing the trigger) and move it up or down. The trigger moves along with it. The trigger is supposed to stop at no-go zones such as the banner. Today it does not stop based on where the trigger itself would land, so in themes where LT sits above the banner the trigger can slide into it. The pressure control can also be blocked or allowed for the wrong reason. Each of the two must be checked against its own destination, so neither ends up over the banner.

In the rearrange handler, moving a pressure canvas up or down also moves the trigger paired with it: LT goes with canvas2, and RT goes with canvas. For each item the code builds a new rectangle from the item's current Bounds, shifted by changeUnit (subtracted when moving up, added when moving down). From that rectangle it derives a proportional position by dividing by the free space, screenWidth minus width and screenHeight minus height. It then calls RelocateItem with the item, that scaled position and a third bounds argument. The trigger is relocated first. Only if that fits is the canvas relocated. Only if the canvas also fits and noBackground is set is SetImageOnButton called on the trigger.

The bug is in the third argument. In the upward branch all four calls pass the same `bounds`, and in the downward branch all four pass `bounds1`. Those are variables from the surrounding code, probably the destination rectangle of the item the user actually selected. RelocateItem presumably uses that rectangle to decide whether the move fits, for example whether it collides with the banner. So LT, RT, canvas and canvas2 are all judged by one shared rectangle rather than by where each of them is going. A trigger whose own destination overlaps the banner can therefore be accepted, because the selected control's rectangle is still clear. The reverse can happen too: a move is rejected because of the other item's position.

The fix is to pass each item's own freshly computed rectangle: LTbounds, RTbounds, canvas2Bounds and canvasBounds. These already exist right next to each call and are exactly what the scaled position is derived from. Then the position that is applied and the rectangle that is checked describe the same place. I could instead do the collision test once on a union of the pair, or pre-check both before moving either. But the code already relocates one item at a time and gates the second on the first, so giving each call its own rectangle is the smallest change that makes each check honest. I am leaving the ordering and gating exactly as they are.

One thing to keep in mind is that this only changes which rectangle is tested. It does not change what happens when the trigger fits and the canvas does not. In that case the trigger has already moved and the image refresh on it is skipped, as before. I also need to check what `bounds` and `bounds1` are still used for elsewhere in the handler. If nothing else uses them they may become dead, and I should confirm the compiler does not complain. I should also look at RelocateItem itself to be sure its third parameter really is the fit-check rectangle, and not something such as the rectangle to save.

Alongside this, the rearrange flow has related problems worth fixing together. UnselectCanvases clears selectedCanvas right before the code re-marks it with opacity and colour, so the chosen canvas has to be held across that call. Positions are saved and read back with culture-sensitive number formatting, which breaks on locales that use a comma as the decimal separator. Saving and parsing should both use the invariant culture so the comma-separated preference strings round-trip.

A test should start with the XboxOneSGreen theme, where LT sits above the banner. It should turn on rearranging, trigger LT's release to select its pressure control, and hold a move toward the banner. It should then assert that LT stops short of the banner and does not overlap it, and that the pressure control moved along with it. It is also worth asserting that a moved button's image keeps the same bounds as the button, and that the black theme stores and shows the plain background.